While a background job is running, several menu commands can wipe out the data the job is working on. Opening a .val file replaces the voxel object, and opening a mesh file replaces the mesh, without first checking whether a job is still using them. When the user is asked to abort the running job and says no, the job and its voxels and mesh should stay exactly as they were. This covers opening files, freeing the voxels or mesh, and scaling. Separately, entering a non-numeric grid value and pressing reconstruct should show the error and start no job.

Right now openvalToolStripMenuItem_Click goes straight to initVOX and sets the new filename, and openSMToolStripMenuItem_Click goes straight to initMESH. Neither checks trd_run, so a live job can lose its t_VOX or t_GMesh while it is still using them. abort_trd_run already asks the user and returns false when they decline. When they accept, it calls Abort and moves on without waiting for the worker to finish. So both open handlers need to ask for the abort first and return on a decline. I also want the abort to Join, so no data is replaced while the old thread is still running. The SM open path calls getParameterValuesGUI and ignores a failure, which it should not.

The fix itself is small. What I need is a way to drive this through the real window so it stays fixed. These paths show modal boxes: the open file dialog, the abort confirmation, and the free VOX and free MESH confirmations. While a box is up, the UI thread is stuck inside it. Stubbing the prompts out would mean changing Form1 just to suit the tests. Instead I want a helper in FormJobs that starts a Windows Forms timer. The timer ticks inside the modal loop, because that loop still pumps messages. On each tick it looks through Application.OpenForms for a modal form with a given caption. That works because Mono shows its boxes as ordinary forms. For OK it presses the form's AcceptButton, which is what a file dialog needs to take its file name. For any other result it sets DialogResult, which closes a message box. Each timer is disposed by a using block, so one test can stack several of them.

The captions must match exactly, not as prefixes. Otherwise the plain "confirm" answer would also catch "confirm: free VOX" and "confirm: free MESH". From those captions I take it the free commands ask their own question first and then reach the abort prompt. That is probably right, but I should check it against the handlers. I also need aliases for Timer and ThreadState so the names stay clear once System.Threading is imported. Since several test classes will show boxes, and a timer in one could answer a box from another, they should share an xUnit collection so they never run at the same time.

For the first test I fake a running job by storing in trd_run a thread that just waits on a ManualResetEvent. That keeps it alive for as long as the test needs, and I release it at the end. Inside a temp directory I write a small a.val and a.SMt so the file dialog accepts a real path. I give the mesh one vertex at (1,2,3) and set the scale factor to 2. Then, with the abort declined each time, I run open val, open SM, free VOX, free MESH and scale.

Afterwards vox and gm must be the same instances as before. The vertex must still print "(1,2,3)", which shows the scale never ran. trd_run must still be the fake thread, which shows no new job replaced it.

The second test covers input checking before a job starts. I set textBox_Grid1n to "ten" and press reconstruct. I close "error converting input data!" with Cancel. Then trd_run must still be Unstarted, because no thread should have been created and started. This relies on the form starting with an unstarted thread in trd_run, which I believe is true but should confirm.